When a script subscribes the first handler to a field-like event and later unsubscribes it, the handler isn't removed. After the last handler is removed, the event should read as null, as it does in C#. That way, null checks before raising behave correctly.

In the add path, when the event's backing field goes to the else branch (probably because nothing is subscribed yet), the code stores the raw delegate `d` in the field. The remove path reads the field with `as ScriptDelegate`. A raw delegate makes that cast yield null, so `Remove` is silently skipped and the first handler can never be unsubscribed. The fix is to wrap the first handler in `new ScriptDelegate(d)` so the field always holds a `ScriptDelegate`. This keeps the add and remove paths consistent without teaching remove to handle two shapes.

Even with wrapping, removing the last handler would leave an empty `ScriptDelegate` in the field. A script's `if (E != null) E()` would then see a non-null event. So after `Remove`, if `Count` is 0, I set the field to null. The combine/remove operator elsewhere gets the same rule, returning null for an empty result. Tests should cover three cases. Adding one handler and removing it leaves the event null. Adding two and removing one keeps the other handler firing. Removing from an already-null event does nothing.